The TLS socket wrapper misbehaves on basic operations. Polling, reading, sending, closing, disposing, reporting the negotiated cipher or certificate chains, and reporting whether TLS is active all take the wrong branch. With TLS established, traffic bypasses the secure stream. Before a handshake, or on a plain connection, the code tries to use a TLS stream or provider that doesn't exist and fails. Disposal can fail the same way or skip releasing what it owns. Every operation should use the TLS layer exactly when it is present and the plain socket otherwise, so the class works in both states.

This class keeps several optional collaborators as Option values: tlsStream, ownedConnection, cipherProvider, certificateChainProvider and streamProvider, plus the socket info returned by getStreamInfo. Nearly every guard on them is backwards. The poll path reads "if tlsStream.IsNone, PollConnection with tlsStream.GetValue()", so it unwraps the value exactly when nothing is there. The disposal paths do the same with stream and ownedConnection. The cipher getter calls GetValue on cipherProvider under an IsNone check. InvokeOnAsyncSocket unwraps asyncSocket only when it is empty. The negated checks ("if !tlsStream.IsNone return null", and the same for certificateChainProvider and streamProvider) bail out precisely when the value exists.

The Option type itself is not the culprit. IsNone and IsSome have to mean what they say, because related code elsewhere in the library needs its checks adjusted in both directions. Some sites go from IsNone to IsSome, and others, like SecondChain, Handle, chain and request, go from IsSome to IsNone. If I swapped the meaning of the two properties on the Option type, that would break every site that is already correct and fix nothing consistently. The right fix is local: correct each guard here so it tests for presence before calling GetValue, and negate it where the intent is "absent". Every check in this file turns out to be IsNone where IsSome is meant. The fix is therefore a uniform swap at each site, and I still read each condition against what its branch body does rather than replacing blindly.

In practice the branches come out like this. Poll, receive shutdown, and the BeginReceive-style ternaries and SendCore ternary go through tlsStream when it is present and fall back to the raw connection wrapped with Timeout otherwise. GetAvailable and the send path return to the plain socket only when there is no TLS stream. The cipher getter asks cipherProvider when one exists and otherwise falls through. The certificate chain getters return null when no certificateChainProvider is set. GetBufferedCount calls ReadEmptyStream only when streamProvider is absent. The property that currently returns tlsStream.IsNone should report tlsStream.IsSome, so callers see whether TLS is active.

Edge cases matter most around teardown. In the close path I copy tlsStream into a local, call ResetLayers, and then dispose the copy only if it held a value. That ordering stays, so the stream is released after the layers are cleared and never unwrapped when empty. The same goes for ownedConnection in the other disposal path. The cipher getter still applies ValueOr(TlsCipher.None) to the provider's result, so a provider with no cipher yet still yields None. I also need to look at the code in this class that I am not touching for any remaining inverted guard of the same kind.

Several other classes change with this one: session ticket presence, ClientHello extensions, the cipher state queues, handshake writer ownership, record decryption, certificate request handling, logging of errors and alerts, and the ServerHello PSK mode checks. They have the same class of mistake, and the handshake cannot complete end to end unless they are fixed together. Other files beyond those probably need the same review.

Tests should cover both states of the socket. On a plain connection with no TLS stream, the TLS-active property is false, Available and send go to the underlying socket, the cipher getter returns TlsCipher.None, the certificate chain getters return null, and closing or disposing throws nothing. After a handshake, reads go through the TLS stream, the property is true, and the cipher reflects the provider. Disposal should dispose the owned connection and the TLS stream exactly once. A poll with and without a TLS stream should succeed rather than fail on an empty Option.